When a member's sheet is opened from the card list, the cards and entries shown belong to whatever code is in the member form, not the member picked from the list. The list path should show the chosen member's cards, and the age calculation should state its interval plainly.

Before the tessere query runs, this routine clears SchedaSocio.ListBox1 and then sets NumSoc from InsNomi.TextBox10 on every path. That discards the code that the list path (provenienza "ELENCOTESS") has already read from the list item. The query on CodiceTesSocio then lists cards for the wrong member, or for none if the form is empty. I only want to take the form's code when provenienza is not "ELENCOTESS". That leaves the form path unchanged and keeps the NumSoc set earlier. A test should open a member from the list while InsNomi holds a different code, and check that the cards match the list item. It should also check that the form path still uses TextBox10.

In the age calculation, DateDiff receives tip. The comment says interval 0 is DateInterval.Year, so tip is probably 0. I am passing DateInterval.Year by name to match the same fix in Contr_Soci. The result is still a count of year boundaries, not birthdays.